The pager's page count rounds down, so a trailing partial page is lost. For example, 450 rows at 200 per page show only pages 1 and 2, and when there are fewer rows than one page, no pages are listed at all. Next and First also land on the wrong index, sometimes 0 or -1. Paging should reach every row, start at 1, and never step past the last page.

Today TotalPage is Total / PageSize using integer division, so any remainder is dropped. Pages builds 1..TotalPage from it, and the last partial page never appears. First sets PageIndex to TotalPage - 1, which is neither the first page nor consistent with a list starting at 1. Next caps at TotalPage - 1, so it can never reach the last listed page. With TotalPage 0 or 1 it goes to -1 or 0. The indexes look half zero-based and half one-based, while Pages is plainly one-based.

I'll make TotalPage round up by adding one when Total % PageSize is nonzero, and keep the PageSize <= 0 guard returning 0. Pages then lists 1..TotalPage, and its comment needs updating to say the list is empty when PageSize ≤ 0 or Total ≤ 0. First becomes 1. Next caps at TotalPage, but uses Math.Max(1, TotalPage) so an empty result still leaves index 1 and not 0. A sibling form has the same pager logic and needs the identical fix. The Last method and any Previous logic probably still need a look for the same off-by-one.

Tests should cover:
- 450 rows with size 200 gives 3 pages, and 400 rows gives exactly 2.
- Total 0 gives 0 pages.
- Next at the last page stays there, and Next with no rows yields 1.
- First always yields 1.